The solution has to build with an older C# language version, and a few spots use newer pattern syntax like `is A or B` and property patterns, which break that build. These expressions should be written in a form that older compilers accept, with exactly the same filtering behaviour.

In the gap-selection switch, the Ausschreiberluecken branch filters the source list with `l.Typ is LueckenType.Al or LueckenType.Rw or LueckenType.Ab`. That `or` combinator is C# 9 pattern syntax. The Bieterluecken branch right beside it already uses plain `==` comparisons joined by `||`. So I am rewriting the Ausschreiberluecken test the same way, as three equality checks on `Typ`. That matches the local style and compiles under older language versions. I am not raising the language version, because the point is to keep building where the newer syntax is not available.

`Typ` is compared against enum members, so the two forms mean the same thing: a gap is kept when its type is Al, Rw or Ab, and the `plListExternal ?? Positionsluecken` fallback stays as it is. Other places need the same treatment. The Bl/Bo blanking check and the Wahlposition/Normalposition property patterns are among them, and I must watch the parentheses in those conditions. A test should confirm that Ausschreiberluecken still returns exactly the Al, Rw and Ab gaps, and that Bieterluecken output does not change.